When test completion reports its "close the open files" state, AU4x8205 does not close the files in the working and template folders, because it checks for a different state. Files stay open, and the next run can trip over them. The close step should trigger on the correct state, consistently across the assigned units.

Right now AU4x8205 takes the state from test completion and only calls CloseAllFilesInJalralorFolders when that state is Ko. If closing then returns anything other than Ok, it traces and returns the closing state. The state that is supposed to request the close is probably None, not Ko. So the branch misses the case it is meant for, and the files are left open. The sibling units share the same fault, and some are worse. AU4x8112 tests for Ok inside a not-Ok block, so its branch can never run. AU4x8422 tests ShowDialogAndStartAgain.

The fix is to compare against None in every unit, rather than widening the test to any non-Ok state, so other states still return without closing anything. The "recoverable failure" comment here probably needs a look afterwards. A test should check three things. A None result closes the files. A failed close returns its own state. Ko and other non-Ok states leave the files untouched.